The designer code for this form relies on Visual Basic runtime helpers and idioms that read oddly in C#: the Microsoft.VisualBasic imports, a conversion helper just to pass a zero charset byte, and "is object" null checks. I want the file to read as ordinary, idiomatic C# that builds without those helpers, with the form behaving exactly as it does now.

The file imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices, but as far as I can tell the only use is Conversions.ToByte(0) in Label7's Font constructor. That argument is the gdiCharSet byte, and a constant 0 converts to byte implicitly, so plain 0 still resolves to the same constructor overload with no runtime call. Once that is gone I can drop both usings. Whether the project still needs the VisualBasic reference depends on other files, such as the My.MyProject.Forms access elsewhere, so that still needs a look before touching the reference itself.

The null checks in Dispose and the Button1 property setter use "components is object" and "_Button1 is object". I am switching them to "!= null", which is the usual C# form. Neither IContainer nor Button overloads equality as far as I know, so the behaviour is the same. In the setter I am renaming the local handler from obj to eventHandler so its purpose is clear. The detach from the old button and attach to the new one stay as they are, under the Synchronized attribute. I am not adding tests for this. A manual check that the form still builds, Label7 renders in bold Verdana, and Button1 fires its click once (even after the button is reassigned) covers the risk.